The test for module start and exit still refers to the CRT start-up types through the short, unclear nested name `b`, for example `b.LanguageSupport`, `b.Progress` and `b.ModuleLoadException`. Those types are being given a readable name across the project, so the test has to follow or it no longer builds. The test should assert the same things as before: the progress stages, the start count, and the native-initialization failure message.

Right now the test builds a `b.LanguageSupport` on the stack and passes its address to `Module1.ConstructLanguageSupport`. It checks that `vtablesProgress`, `nativeProgress`, `perProcessProgress` and `perAppDomainProgress` all equal `b.Progress.Finished`. In the failure case it expects `b.ModuleLoadException` with the message "The C++ module failed to load during native initialization.\n", and it resets `nativeProgress` to `b.Progress.Finished` afterwards. `Module1` is being moved to `CrtImplementationDetails` for the same types: the static constructor, the `RunStartSequence` signature and its progress writes, plus `MessageHandle*` in place of `hm*` for `SetMessageString`. Once the `b` spelling is gone, this test stops compiling. The fix is simply to use the same names.

I'll write the full `CrtImplementationDetails.` prefix rather than add a using alias that brings back a short name. A short alias would reintroduce the opacity the rename is meant to remove, and a fully qualified name matches how `Module1` now writes these types. Nothing about behaviour changes. The expected message text, the `InvalidOperationException` inner exception, the `startedDomainCount` check and the cleanup in `finally` all stay as they are. The test should still establish that a normal start leaves every stage Finished, and that a native start inside DllMain leaves `nativeProgress` at Started and throws the module load exception. Other tests probably use `b.` too and still need a look.